The typed DataTable classes in the SELVIBEX dataset keep their row-event delegates in private fields with short, meaningless names such as `am`, `ak`, `bz`, `ed` or `fx`. The letters follow no pattern from table to table, so there is no telling which field backs RowChanging, RowChanged, RowDeleting or RowDeleted without tracing the event accessors. Several tables also declare an extra `ds` handler field that appears to serve no purpose. The backing fields should get consistent, self-describing names across every table, and dead fields should go, so the event wiring can be read and reviewed with confidence.

Each typed table here (ABKOPF, APKOPF, BSSATZ, GSCOLOR, LIEFDAT, VAFARBEN, WTRUSEQ, WTWIR and others) exposes four public events: `XRowChanging`, `XRowChanged`, `XRowDeleting` and `XRowDeleted`. Each event is backed by a private delegate field. The add and remove accessors combine or remove the subscriber in a CompareExchange loop on that field. The protected overrides `OnRowChanged`, `OnRowChanging` and the deleting/deleted counterparts null-check the field and invoke it. The code works, but the field names are unclear two-letter tokens, and their order differs between tables. In ABKOPF, `am` comes first and backs RowDeleted. In APKOPF, `bz` comes first and backs RowChanging. A reader has to cross-reference every accessor to learn which is which.

I want one naming scheme everywhere: `rowChangingHandler`, `rowChangedHandler`, `rowDeletingHandler` and `rowDeletedHandler`. The ABPOS and VKPOS tables move to the same four names, so the whole dataset reads alike. I considered naming the fields after the table, as VKPOS currently does with `gebVKPOSRowChanging`. That only repeats the class name, though, and the fields are private to nested per-table classes, so the short generic names cannot collide.

The real risk is the mapping. A mechanical rename that pairs fields by declaration order would compile cleanly but silently cross-wire events. For example, GSCOLOR declares `en` first, yet `en` backs RowChanged and `em` backs RowChanging. So for every table I take the mapping from usage, not from position. I look at which public event's add/remove touches the field, and which `OnRow*` override invokes it. For BSSATZ that gives `ed` as deleted, `eb` as changed, `ea` as changing and `ec` as deleting. For APKOPF, `bz` is changing and `ca` is changed. Each field name has to change consistently across its declaration, both accessors (including the `ref` argument to CompareExchange) and the raising method. Those uses live in the other partial files, so they change together with the declarations.

Many tables also declare a `ds` field of the row-change handler type, next to an `xs` field. I intend to delete `ds` from ABKOPF, APKOPF, BAAUF, BGBST, BHSATZ, BPACK, GSCOLOR, LIEFDAT, VAFARBEN, WADESS, WASTKE, WTRUSEQ and WTWIR. Before doing so I have to confirm that nothing in any partial reads or assigns it. If something does, the compiler will tell me, but a reflection-based or serialization use would not show up that way, so I still need to search for it. I leave `xs` untouched for now. Its role is unclear, and it is outside the scope of making the four event backers readable.

Nothing public changes. The event names, delegate types and accessor semantics stay as they are, so consumers and designer bindings keep working. BSSATZ has no `ds` or `xs` at all, so it only gets the four renames. In BHSATZ only `ds` goes, and `xs` stays as the sole handler field.

A test should pin down the wiring rather than the names. For each table, I would subscribe a distinct counter to each of the four events. Then I would add a row, modify it, and delete it, and assert that every counter fired exactly for its own action and no other. I would also unsubscribe one handler and check that it stops firing while the others continue. That catches any swapped mapping that a successful build would hide.